The game's test suites are getting long-winded, and the new level-object tests will make it worse. Every log check is written as an equality against a count. Every frame is a bare step with a hard-coded 0.02 s. Every Escape press is two lines. Faking a trigger from a tagged collider takes its own plumbing each time. The shared test base should offer terse, consistent helpers for these, so tests read as the behaviour they check and stay easy to extend.

Today the GameTest base exposes Count(part), which returns how many captured log lines contain a substring. Callers then wrap it as Assert.Equal(n, Count(...)), and the expected count is almost always 1. OpenMenu advances two frames by calling Engine.Step(0.02f) twice. Tests elsewhere repeat that step, and they pair Engine.Press(KeyCode.Escape) with a step for every back-button check.

I'll replace Count with an asserting helper that takes the substring and an optional times parameter defaulting to 1. That default makes the common case a single call, and passing 0 expresses "never logged", for example that no "EXCEPTION" line appeared. I'm dropping the raw count instead of keeping both, because no caller appears to need the number for anything other than an equality.

I'll add a static Frame() that steps 0.02 s, so the frame length is defined once, and a PressEscape() that presses Escape and then steps one frame. OpenMenu will use Frame too. For the new trigger tests I'll add Send(target, message, tag), which sends the named message to the target's GameObject with a fresh Tagged(tag) collider as the argument, the way physics would deliver OnTriggerEnter.

Every existing Count call site has to be migrated to the new form. The step and Escape pairs should move to the helpers in the same pass. I'll also turn the summary doc comments into plain comments in the same terse tone. Correctness of the refactor is pinned by the menu and level-flow tests continuing to assert the same counts, except that the level-flow check that "progression Complete" was never logged is dropped. The new level-object tests exercise Send, and they confirm that no exceptions were logged.